In the attribute-lookup switch for the entity list, the XMA_LISTATTRIBUTE case assigns a new ListAttribute to a one-use local with an unclear name and then returns that local. The lookup should return the attribute directly and behave exactly as it does today. This keeps these generated-style attribute switches short and consistent across the data contracts.

Today the XMA_LISTATTRIBUTE case builds an XmlManagedMsg.ListAttribute for "databrowseDataContract.EntityWithFilters", stores it in fElmimWSList, and returns it on the next line. The local is never read again, and its name is unclear, so it only adds noise. I return the constructed attribute directly and keep the same type-name string. The comment says the name matches the one in the ListAttribute on the entityList property, so that string must stay exactly as it is.

The XMA_IMWSDATAMEMBER case just below has the same assign-then-return pattern. I leave it alone here because this task covers only the list-attribute case. The matching contract elsewhere has its list and data-member cases reduced the same way, so the two files probably stay aligned. Each call still creates a fresh instance, so no caching or identity behaviour changes. A test should look up XMA_LISTATTRIBUTE and check that it gets a ListAttribute carrying "databrowseDataContract.EntityWithFilters", and that serialization of the entity list does not change.